The model layer is full of small cleanup problems. Public fields have misspelled names, such as the auto-connect flag in the global settings. There are unused locals and there are redundant `.ToString()` calls on exception messages. These make the code harder to read and search. The code should be tidied up with no change in behaviour.

In this file, the method that loads the app icon creates an `ImageBrush` named `modeIndicator` that it never uses. It then builds a `BitmapImage` from the `/Data/app.ico` path and returns it. On failure it prints `e.Message.ToString()` and returns null. The static flag `bEnaleAutoConnect` is misspelled, which makes it easy to miss when searching for auto-connect handling. I'll drop the unused brush and print `e.Message` directly, since it is already a string. I'll also rename the flag to `bEnableAutoConnect`. Its default stays false, and `try_to_time` and `time_interval` keep their values.

Because the field is public and static, renaming it breaks every reference to it. The INI loader that reads the `AutoConnect` `enable` key, the device manager that passes `time_interval` to `SetTimeOut_Reconnect_InternalTime` when the flag is set, and the tests that toggle the flag all have to be updated. I'll keep the old name off as well, so no stale alias survives. The existing auto-connect tests should still pass after the rename. Nothing else is needed, since runtime behaviour stays the same.